Any failure while working with the phone number memo makes the client act as if the PhoneNumberList table were missing and try to rebuild it. Even a null account or group name in a lookup can do this. A real missing table should still be created, but ordinary errors against an existing table should just fail the operation. A lookup with a null account or group should run as an empty-value query and not trigger a rebuild.

Today the catch block in one of the memo operations treats every exception the same way: it assumes PhoneNumberList doesn't exist and calls CreatePhoneNumberList. The query by account and group builds its SQL with sADAccount.Replace and sGroupName.Replace. Its comment says a null value throws and falls into the rebuild path. So bad input, or any transient error, ends up recreating the table. The existing table is probably still there, and rebuilding it may put its data at risk.

I'll add a private phoneNumberListExists check. It runs a harmless "where 1=0" select against ADAccount through Db.AccessODBC and returns false if that throws. In the catch, if the table is there, I return false and skip the rebuild. I prefer this to matching exception types or messages, because ODBC errors are hard to classify reliably. In the lookup I'll coalesce null to string.Empty before escaping quotes, and update the comment to match. The other catch blocks that rebuild still need a look to see if they need the same guard. A test should check that an error with the table present returns false and leaves the table alone, that a missing table still gets created, and that a null account or group returns no rows without throwing.